The inpatient admission controller does not build against the rest of the HIS project. Its class declaration clashes with another declaration of the same controller that already carries the area, display name and shared fields. Two actions, the POST for discharge-and-readmit and `GetAdmissionServices`, are defined twice. It also uses location, insurer and discharge enum names and a JSON helper that the project does not use. The controller should compile again and keep its behaviour: the same ward access check, the same insurer dropdown filtering and the same room and bed JSON.

Today the controller is a plain class with its own `[Area("HIS")]` and `[DisplayName]` attributes and its own `_context` and `_security` fields. Another declaration of the same controller probably already provides these, along with a POST `DischargeAndReAdmitAdmission(DischargeAndReAdmitViewmodel, CancellationToken)` and a `GetAdmissionServices(long)`. Both of those are stubs here that just return `Ok()`. Two non-partial declarations of one type cannot coexist, and duplicate members with the same signature fail too. I make this declaration `partial` and drop the attributes and fields so they live in one place. I still need to confirm that the other part declares `_context` exactly, since every query here depends on it.

For the two stub actions I could delete them outright. Instead I wrap them in a conditional compilation block that stays off by default. The compiler no longer sees them, so the other part's versions win, but the stubs stay visible for comparison. The GET `DischargeAndReAdmitAdmission` is not duplicated and stays as it is.

The enum references are the second source of breakage. Each controller in the area names the same concepts differently. Here the insurer filter uses `PublicHealthInsurance`, `SupplementaryInsurance` and `All`. The sibling controllers use `IbaneNol`, `Ghardad`, `Khakestari`, `Insurance_Fund` and `CompleteHospitalization` for the same first-list, second-list and both-lists roles. I map them all onto `Primary`, `Secondary` and `Both`. The first dropdown keeps showing primary-or-both insurers and the second keeps showing secondary-or-both, so the filtering stays the same.

For locations, the access check in the GET action asks for the `InPatient` reception type. That becomes `Ward`, which matches how the other controllers select admitting wards. In `CanChangeDataBeforeToday`, the "still admitted" discharge state `No` becomes `Bedriden`. The sibling controllers set `NotDischargedYet` and `NormalAway` on new admissions and now also use `Bedriden`, so the meaning appears to be "not yet discharged". I should check that enum's definition before relying on that reading, because if `Bedriden` meant something else, inpatients would lose the bypass of the date restriction.

The room and bed JSON endpoints call `ToJsonString()`, which is probably not the project's extension name. I switch them to `JsonUtf8()`. Both still return a string of anonymous objects with `RoomName`/`BedName` prefixed in Persian, plus `Id`. I should check that `JsonUtf8` serializes non-ASCII text without escaping, so the labels in the dropdowns look the same as before.

Other controllers in the area get the same enum alignment. That includes `LocationReceptionType.Room` and `Bed`, and bed statuses `Empty`, `InUse` and `Block`. Views or scripts that compare these values as strings may also need a look. A test should pin down several things. `CanChangeDataBeforeToday` must return true for an inpatient that is not yet discharged. The two insurer SelectLists on the edit pages must contain exactly the primary-or-both and secondary-or-both insurers. `GetRoomsJson` and `GetBedsJson` must return the expected names and ids for a given ward or room. Route resolution for the discharge-and-readmit POST must hit the single remaining implementation.